In the open-box window, if a player ticks the ten-draws check box, closes the window and opens it again, the window does not come back in the right state. It should keep the tick and show the ten-draw price (text 110454) straight away, so players see what the gold button will charge before they click it.

In the window's setup, moneyTxt is created first, then checkBox10 and a following block that ends in a closing brace, and only after that are freeBtn and goldBtn created with their labels, positions and click handlers. That block probably restores the saved ten-draw tick when the window reopens and then updates the buttons or price to match. At that point freeBtn and goldBtn do not exist yet, so the refresh either fails or does nothing. The tick may survive, but the price does not appear.

I could add null checks wherever the buttons are touched, but that would only hide the problem and still leave the price missing on reopen. The simpler fix is to create the two buttons, with the same labels, coordinates, sizes and handlers, before the check box section, so anything that runs during check box setup finds them in place. Only the order changes, so the layout stays the same. The test should tick checkBox10, close the window and wait until it is gone, reopen it from the icon, check that 110454 is shown, and then untick the box so later steps start clean.